The error manager and the command providers refer to protocol enum members by names that these enums do not define. Examples are ToggleBitNotChanged and SDOProtocolTimedOut for SDO abort codes, DeviceIsBusy and LinkOff for NEX device errors, and NopOrder for the NEX command. As a result, that code does not build. Those names should resolve to the codes the enums already carry. The numeric values that go on the wire, and the existing member names, must stay exactly as they are, so that nothing already using them changes behaviour.

Today this file defines the NEX command codes (Disconnect, CoE, ReadControllerModel and ReadControllerStatus), the SDO abort codes (ToggleBit through ODGenerationFails in the 0x0800xxxx range), an API error enum with values from the 900s (for example InvalidHeaderHost = 903 and InternalError = 991), and the NEX device error codes (for example InvalidRequest = 306, OperationAborted = 401 and IncorrectCabling = 211). The error manager names these same codes differently. It uses ToggleBitNotChanged rather than ToggleBit, DataTypeDoesNotMatch rather than ParameterLengthNoMatch, InternalApiError rather than InternalError, and LinkOff rather than LinkOffDetected. For most names the mismatch is only in naming: the codes they mean are already here.

I could rename the members, or I could change every caller. Renaming would break whatever still uses the current names, and the sibling protocol files clearly keep their old names alongside new ones. Editing callers spreads across many files. The least disruptive fix is enum aliases. I assign each new name to the existing member, for example SDOProtocolTimedOut = SDOTimeout, so the value is written once and cannot drift. Each alias is declared after its target, which keeps the references straightforward.

A few names have no existing member to point at. The API error enum needs NexRequestToDeviceTimeout, which I set to 902. The device error enum needs NexRequestToDeviceError, UnknownNexRequestToDeviceError and NexSubAddressError, which I set to 304, 305 and 308. These numbers sit in gaps next to neighbouring codes such as 306 and 307. I still need to confirm that no existing member already holds them. If one does, the new names simply become further aliases of that member. NopOrder = CoE is odd, and it is unclear why a no-op maps onto the CoE command. I keep it as the value the callers expect and do not invent a new command code.

Aliases have side effects I have to check across the project. A switch that lists both an alias and its target as separate case labels will fail to compile with duplicate labels. Enum.ToString on a value that several names share may return any of those names, so logs or messages built from member names could change wording. Enum.GetNames grows, and reverse lookups no longer give a unique name. The other protocol files get the same treatment: the EtherCAT, MLII, SPI, telnet and MEMOBUS command enums, plus the discovery enums for number format and firmware compatibility. The TelnetCommand constructor also takes its arguments as params, so callers can pass them inline.

A test should check each alias against the numeric value of its target. It should also confirm that the original members keep their values, for example ODGenerationFails = 0x08000023, InternalError = 991 and IncorrectCabling = 211. Another check is that 902, 304, 305 and 308 parse to a defined member, so incoming device codes still map to a known error. Finally, any formatting that depends on ToString should be covered if the error manager relies on it.